Request and response binding classes each implement their own namespace-local IMessage interface. Code that decodes a terminal response, such as a sale callback, therefore has no single message type covering both requests and responses. All message classes should share one IMessage so callers can handle them uniformly.

Right now Completion, like the other request classes, implements Com.Ellevia.Psconnector.Messages.Request.IMessage. Response classes such as SettleRsp implement a separate Response.IMessage, and CompletionRsp and GetRecordRsp implement none at all. A callback that stores whatever MessageRspDecoder.Decode returns can't declare one field type for it. I'll point every request and response class at a single interface one level up, Com.Ellevia.Psconnector.Messages.IMessage. I'm not adding a second interface alongside the old ones, because that would keep two parallel hierarchies alive.

Completion only changes its interface reference. It keeps BaseRequest as its base class and keeps its Register name. The shared IMessage still needs to be declared under Messages. I also need to check whether the old Request and Response IMessage types, and anything else that references them, are retired or redirected. A test should run a Sale through PosModule against a fake terminal. It should assert that the callback's IMessage response is a SaleRsp with the expected RspCode, Result and Receipt.